The prize collection screens break on data that falls outside the sizes they assume. A prize set with more than three ids overflows the item list, and a series with more than 30 sets overflows the set list. A set or series with no prizes shows a completion of NaN %. Every row should be listed whatever its size, and empty collections should read 0 %.

In PrizeItemScrollController, cells starts as a fixed array of three GameObjects. The loop over prizeset.prizeIds fills one cell per id, so a fourth id indexes past the end. The summary text divides prizeComp by prizeSyurui as floats. With no ids, prizeSyurui stays 0 and the result is NaN, which then gets printed with "F2". I'll keep the initial size of three and grow cells with Array.Resize before the loop when prizeIds.Count is larger, rather than replacing it with a list. That way any other code that reads cells by index keeps working. For the percentage, I'll guard on prizeSyurui > 0 and fall back to 0f. A try/catch wouldn't help here, because float division gives NaN instead of throwing.

The same two problems probably appear in the set list (30 cells), the top views' percentage, and the item scene. In the scene, dollState has three positions, so instantiation should be skipped past the last position while num keeps advancing. A test should cover a series of 31 sets, each holding four ids, and check three things: all 31 set rows are listed, all four item rows appear with the 75.00 % summary, and only the models for ids in the three slots are spawned.